The simulator's data object has no record of which game mode it was built for. It also gives no way to ask for gems by id. Sims that depend on mode-specific data, or that need gems fetched separately from regular items, cannot be set up correctly. The data needs to carry both.

Today the data class holds PlayerLevel plus dictionaries for Items, ItemMetadatas, ItemSets, Enchants and Spells. Nothing in it says which game mode the data belongs to, even though the options object is gaining a GameMode. I'll add a GameMode property of type GameModes so that the data carries the mode it was loaded for. Consumers can then check it against the requested options.

For gems I'm adding a Gems dictionary keyed by string, like Items, holding Item values. I considered a separate lookup path and rejected it. Item lookups already go through Items, so the doc comment will say that a client must add the gems it receives there. That keeps lookup code unchanged. The cost is that the two dictionaries have to be kept consistent, probably by whoever fills the data. The code that populates it and the serialization still need a look. A test should check that a gem requested by id can be resolved through Items once the client has merged it in.